Indexing a row by column number fails when the index is a short or a long instead of an int. An index equal to the column count also throws instead of being treated as out of range. Both reading and writing should accept any of these integer types and ignore indexes past the last column.

The indexer takes an object index and switches on its type name. System.Int16, System.Int32 and System.Int64 all share one branch, and that branch does `(int)index`. Unboxing a boxed short or long straight to int throws InvalidCastException, so only real ints work, even though the switch claims to support all three types. The bounds check `this.Columns.Count >= i` also lets through i equal to Count, and `dr[i]` then throws instead of the out-of-range path being taken. I'll use `Convert.ToInt32(index)`, which handles every boxed integer type, and tighten the check to `Count > i`. I'll apply the same fix to both the getter and the setter.

The same pattern exists in the indexers on `_DataTable` in another class, so I'm fixing those too. The test should pin down several things. It should write through a short index and read back through a long index. It should also show that an index equal to the column count returns an empty string, probably the existing fallback, and that writing to it is silently ignored.